The health power-up is referred to as PowerUpType.Health, but the power-up type enum and the scene setup now call it Life. PowerUpManager still uses the old name, so it no longer compiles. It should drop the Life power-up under the same conditions that Health was dropped before.

PowerUpManager has two drop paths that switch on a power-up type. One switches on type and one on data.type. Each has a case for PowerUpType.Health that calls DropPowerUp with a lambda, and the lambda invokes powerup_actions for that type if the entry is not null. The scene setup builds power-up assets from PowerUpType.Life, Ammo and Coins, and names each asset after the enum value. So the enum member is probably now Life, and Health no longer exists. That leaves both case labels referring to something that isn't there.

The fix is to rename both case labels to PowerUpType.Life and leave the bodies alone. In the first switch, Ammo stays a no-op. In the second, Ammo and Coins still drop as before. I could add a Health alias in the enum instead, but that would keep two names for the same power-up and conflict with how the assets are named. Anything that registers handlers in powerup_actions under Health also needs the new key, and I still need to check for that. A test should confirm that a Life drop calls the Life action.